The client shell and the monitor and softphone views refer to the configuration holder by the bare name `App`. That short name no longer reliably means the ClientShell configuration `App` in these namespaces, so these files do not compile cleanly, or `App` risks binding to the wrong type. Every place that reads reason codes, agent and employee rows, the signed-in identity or the concurrent-agents provider needs to point unambiguously at the ClientShell configuration `App`. Menus, reason-code lookups and login behaviour must stay exactly as they are today.

Today this file builds the do-not-disturb and make-busy drop-down menus in `CreateDndMenuItems`, in `CreateMakeBusyMenuItems`, and in a method that clears `toolStrip.DropDownItems` and refills it. Each of these loops over `App.Configuration.GetApplicationData().DNDReasonCodes()` or `NonSysemMakeBusyCodes()`. Other files do the same with `App`. The monitors look up `tblConfig_Agent`, `tblConfig_Employee` and make-busy reason rows through it. One view checks `App.GetIdentity().AgentIDs`, and the softphone reads `App.GetConcurrentAgentsProvider` before login. The trouble is probably that another `App`, a type or namespace, is now in scope through the enclosing `jaltaRen` namespaces or a using directive. The bare identifier is then ambiguous or resolves to the wrong thing.

My plan is to write each reference as `WinForm_Applications.ClientShell.Configuration.App`. That name resolves through the enclosing `jaltaRen` namespace from both `jaltaRen.WinForm_Applications.ClientShell` and `jaltaRen.WinForms.SoftPhone`/`Monitors`, so the same text works in every affected file. I considered a per-file `using` alias for `App`. But an alias adds another short name that can collide again, and it hides which `App` is meant. Spelling out the full path costs some line length but leaves no doubt. I am not touching `Application.Data.Configuration` references, since those already resolve. The logic stays the same: the same rows are read and the same menu labels are built, so only the target's name changes.

Other files beyond the ones I have in mind probably use bare `App` too, and I need to search the solution for all of them. A successful build is the main check. Beyond that, a test or a manual pass should confirm that the DND and make-busy menus still list the same reason codes with the same labels. It should also confirm that the self-monitoring check still hides the conversation group for the user's own agent IDs.